Clean up naming in the burst-data export code. The local variable that holds the per-trace "analyzed" flags is called indAnalyzedTraces, and the "ind" prefix is unclear and does not match the traceIndex/burstIndex style used elsewhere. Export behaviour must not change.

In this file, the export routine pulls DataParameters.AnalyzedTraces into a local bool array named indAnalyzedTraces. For each entry in traceList it checks that array at traceNum - 1, and when the flag is true it calls ExtractBurstEvents. The "ind" prefix suggests the array holds indices, but it is really a flag per trace. So I'm renaming it analyzedTraces to match the property it comes from. Nothing else changes: the lookup, the traceNum - 1 offset and the arguments to ExtractBurstEvents stay exactly as they are. The table-building code in the related file gets the same rename, plus burstIndex in place of indBurst.

It's a pure rename, so the compiler catches any missed reference, and I only need to check that the variable isn't used further down in the method. A test should confirm that export output is unchanged for a mix of analyzed and skipped traces. The main thing is that the flag lookup still uses traceNum - 1.